In ExportDefinition, the Sap_Pass and Ftp_Server_Pass properties don't give back the password that was set. Reading a value straight after assigning it returns something other than the original, so the export can't log in to the database or FTP server. A stored password should read back unchanged.

Each setter stores the value with StrCrypt(Value, "ENCRYPTION_KEY_PLACEHOLDER"). The matching getter calls StrDecrypt on DB_PASS or FTPPASS with an empty key string and False. Because the two sides use different keys, the round trip can't give back the original text. That is the whole cause. The fix is to pass the setter's key literal to StrDecrypt in both getters, leaving the third argument as it is.

I could route both sides through a shared module-level constant, since a Key constant probably exists in modFileFormatTools. But the setters here already use an inline literal, and matching the getter to its own setter is the smallest change that can't drift. MasterDataDefinition, EnvoisRequeteDefinition, clsImportBaseRefSolriTix and a few other classes have the same getter/setter mismatch, each with its own key string, so they need the same correction. A test should assign a known password to each property, read it back and expect it to be equal. An empty string should also round-trip.